In the monitor layout view of the preferences UI, a DPI chosen in one monitor's DPI dialog can land on the wrong monitor. If the pointer last moved over a different monitor, that monitor gets the value, and after splits the dialogs drift away from their monitors. Each DPI dialog should always change only its own monitor. The primary monitor should stay the one the user picked through later splits of other monitors. Separately, when stored display settings cannot be read, the preferences dialog should open without showing any tab buttons.

Today the DpiSet handler in the layout view looks up its target with the location of splittedArtificialMonitor, which is the monitor under the pointer at the last move. It does not use the monitor the dialog was built for. So moving over the lower monitor and then using the upper monitor's dialog writes the DPI to the lower one. Split makes this worse. It removes the split monitor and appends its upper/left and lower/right parts at the end, but dpiSettingsDialogList keeps its order, so dialog i and monitor i stop matching.

I'll make the handler match on the captured artificialMonitor's top-left location. This holds up because the upper/left part keeps that location through a split. In Split I'll record the split monitor's index before removing it and move its dialog to the end of the list, at the upper/left part's index, so dialog i stays on monitor i. Matching on the pointer can never be right for a dialog the user reaches after moving elsewhere. While I'm here, the Graphics used for the default monitor's DPI should be disposed.

The primary needs care. Split's own comment says the primary follows the upper/left part only when the split monitor shares its location. Splitting some other monitor must leave the primary where it was.

The test should use a 300×300 view and split it at the centre, then check that the second dialog's DPI matches the monitor whose top is 0.5. Next it moves to the lower half and sets "150" in the first dialog's combo box. The upper monitor should then be 150 and the lower one should not. After that, a right click on the lower half makes it primary (the step comments treat a right click as "make primary"), and the upper half is split at y=75. The test then expects three monitors, with the primary's top still at 0.5. A second test stores DisplaySetting "UNKNOWN" in the registry, shows the PreferencesDialog, and asserts that flowLayoutPanel_TabButtons has no visible buttons. How the dialog handles that load failure still needs a look.